The cloud layer renderer no longer builds against the updated numerics library that other rendering code is being moved to. Several helpers it leans on, such as taking the fractional part of a scroll vector, packing an RGB colour into a uint, and turning a clamped float into a byte, are no longer available in the form it calls them. Dividing the layer's rotation speed by a radius also no longer compiles as written. The renderer should build again and behave exactly as before: same noise offsets, same packed colours, same density LUT bytes and same angular rotation speed.

Right now the cloud layer render data computes several values through calls the updated library no longer offers. For each cloud type it takes _noiseScroll, divides it by the type's NoiseScale, and calls GetFractionalPart on the result, so the offset stays a small float in noise-texture units. It packs the volumetric and two-dimensional cloud colours with PackColorUint on a float3. When it builds the shape and density LUT it clamps each interpolated value to [0, 1] and calls ToByte on it. It also derives AngularRotationSpeed by dividing cloudLayerReference.RotationSpeed by the bottom radius. That happens in two places: at creation, using the local bottomRadius, and again when the layer reference is reapplied, using the float BottomRadius field.

The root cause is the library update. Those conversions used to be extension-style calls on the vector and scalar types and are now static helpers. Fractional part and colour packing sit on Utils, and float-to-byte conversion sits on PackUtils.Float.ToByte, which takes an explicit packing mode. The shadow render data and the planet viewport code are moving the same way, toward Utils.GetFractionalPart, double2.Unpack and an out-parameter Invert, so this file should follow the same convention instead of adding local extension shims to restore the old call style. Shims would hide the migration and leave two ways of doing the same thing.

For the byte conversion I pass Pack.Float.Normalized, because the input is already clamped to [0, 1] and the LUT texture expects that range mapped across the full byte. I keep the clamp, since the normalized pack shouldn't be trusted to saturate values that fall slightly outside the range after interpolation. I still need to check that the new helper rounds the same way the old ToByte did, or the LUT will shift by one step at some entries.

The rotation speed is the less obvious part. Dividing RotationSpeed directly by a radius no longer compiles, probably because its type changed or the mixed-type division operator went away. Casting it to double3 before dividing keeps AngularRotationSpeed in double precision, and that matters because it later feeds the noise scroll, which grows without bound. In the reapply path the divisor is the float BottomRadius, so the division still happens in double after the cast. AngularRotationSpeedLength keeps coming from the same double3 quotient in both paths.

A few edge cases need care. The fractional part has to stay in [0, 1) for negative scroll too, not only for positive scroll like the comment's example, where 2500 m over a 1000 m scale is sent as 0.5. Clamping at exactly 1 has to give the top byte value. The colour casts to float3 stay where they are, only the packing call changes. Other files, including the rings renderer's texture constructor parameters and draw mode names and the viewport's NearbyCelestial and RenderData.Value, are part of the same migration and need to build together. I still need to look at whether the remaining call sites in this file, such as float3.Pack on the offset, compile unchanged.

Tests should pin the behaviour rather than the API. A scroll of 2500 over a scale of 1000 should give an offset of 0.5 in each component. A LUT input of 0 should give byte 0 and an input of 1 should give byte 255, with a midpoint checked against the old rounding. Packing a known RGB triple should give the same uint as before. The angular rotation speed should match RotationSpeed divided by the bottom radius in double, computed both at creation and after reapply.